Many scripts still wrap every prefab `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject` conversion. The casts are redundant, clutter the spawning code and set off redundant-cast warnings in the IDE. I want them gone project-wide, and a stray cast in a debug log cleaned up, with runtime behaviour unchanged.

In `DiceManager`, the roller, the pop-up and the six dice are each spawned with `Instantiate(x) as GameObject`. Other scripts use `(GameObject)Instantiate(...)` for the same job, including `GameplayHandler`, `TileManager`, `UICanvasHandler` and the coin and score animations. When the argument is declared as `GameObject`, Unity's generic `Instantiate` already returns a `GameObject`, so both the cast and the `as` conversion do nothing. I'm dropping them and leaving the rest of each line alone. That only holds if each prefab field (`_goRoller`, `goPopUp`, `_goDice` and the rest) is really typed `GameObject` and not `Object`. I need to check each declaration, because an `Object` field would stop compiling without the cast. The `as` form could hide a failed conversion by returning null, but the generic overload can't fail that way, so nothing useful is lost.

The `Debug.Log` in the pair-listing loop casts `iPairType` to `int` before concatenating. If that field is an `int`, the cast is redundant. If it is an enum, removing the cast makes the log print the enum name rather than its number. That only affects diagnostic output, but I should check its type. Verification is that the project compiles cleanly and a game still spawns its dice, tiles, screens and score text as before.